Parsed formula tokens in FlexCel.Core derive from a base class named IsTypeFunction. The name suggests a type-check predicate, not the common ancestor of every parsed token, which misleads anyone reading the token hierarchy. The base type should carry a name that says it is a parsed token, used consistently across every token class.

Today BooksService, like RareFields, SpecialMessage, BinderTarget, Asserts, InformationDto and EntityType, inherits from IsTypeFunction. It overrides ForController, TestNoLock and GetCursorPos, and each of those names IsTypeFunction in its return type or parameter type. BooksService keeps its logic as it is. ForController returns this when EventA equals BaseUri, TestNoLock returns this, and GetCursorPos casts its argument to BooksService and returns false when the cast fails. The problem is only the misleading name. I am renaming the base to TParsedToken rather than adding an alias or a thin subclass. An alias would leave two names for one concept, and a subclass would add a layer to every token without any benefit.

A rename has to be complete. Every override signature must match the base exactly, or the compiler reports it. Everything else that references the old name, such as casts, collections and the declaration itself, still needs a look so that nothing is missed. No behaviour should change, so the existing token tests, including the GetCursorPos equality and the sharing done by TestNoLock, should still pass as they are.